Pages that fill dropdowns or validate search criteria, such as the Task page with its company, business unit, site, organization, department, product, SLA and group lists, create the EasyAccess.biz business component through the ASP.NET page's Server object. That ties every lookup to the page's server utility and whatever rules it applies to COM creation. Creating this component should not depend on the hosting page, and it should be done the same way across the Task, Change, approval, association, work log and search pages. Every list, lookup and criteria check must return exactly the data it returns today.

In this Task code-behind, each block that loads a list starts by assigning eaObject from Server.CreateObject("EasyAccess.biz"). It then calls a late-bound method such as getCompanyNameList, EAGet, getSLAShortList or getGroupNameList, walks the returned ADODB.Recordset, and in places closes it and sets eaObject to Nothing. The Agent and LDAP-Agent branch fills CompanyDropDownList. The reset blocks fill the BusinessUnit, Site, Organization and Department lists, each with a filter that keeps only rows whose parent keys are 0 or null. Product, Database and the group list follow. The object is created fresh before almost every call.

The problem is where the object comes from. Server.CreateObject is the HttpServerUtility path. It exists mainly for classic ASP compatibility and applies its own rules to COM creation. I think the most likely issue is the threading model: apartment-threaded components are refused on pages that don't run in ASP-compat mode. I still need to confirm how EasyAccess.biz is registered, though. Either way, every caller depends on having a page Server object and on that wrapper's behaviour. The VB runtime's CreateObject creates the same ProgID through a late-bound call, without that wrapper.

There are other ways to do this. I could turn on AspCompat on every affected page, but that changes the threading for the whole request just to get one component, and it would have to be repeated on every page. I could add a typed interop reference, but that means rewriting every call site, and the code here is written entirely late-bound against Object. Switching the creation call to CreateObject is the smallest change. It keeps the same ProgID, the same method calls, the same arguments, including Session("LoginType"), Session("LoginID") and Session.SessionID, and the same recordset handling.

A few edge cases matter. Since the result is still treated as a late-bound Object, the calls afterwards resolve exactly as before. The filters, the 9999 row limits, the sort orders and the EOF checks before MoveFirst all stay as they are. If the component really is apartment-threaded, creating it from a request thread may go through COM marshalling instead of failing, so each call may cost a little more. That seems acceptable because the code already creates one object per lookup. Setting eaObject to Nothing still only drops the reference, as it did before. If the ProgID isn't registered, CreateObject raises its own exception, and the existing error handling in these pages should still catch it, but I should check that in each page.

This file is only one of many. The same creation call appears in the Change pages, ChangeApprovals, ChangeAssociations, TaskAssociations, TaskSearch, the work log deletion and the status-reason loading, under variable names like Obj2, bizObj, oDB, Access, con, oValid, oBiz, EACOMRecordset's EACOM and objectTime. I'll search the whole project for Server.CreateObject("EasyAccess.biz") and change every occurrence, so no page is left with the old behaviour. I'll also look for other ProgIDs created the same way and decide about them separately.

For testing, I would load the Task page as an Agent and as an LDAP-Agent user and check that the company list fills. Then I'd trigger the reset path and confirm that the business unit, site, organization and department lists still contain only unattached entries, with a blank first item whose value is 0. Product, SLA and group lists should match what they showed before. On the other pages, the advanced search and association criteria checks should still reject invalid SQL with the same message, and deleting a work log entry should still remove that row.